In the VoxelTerrainCore loading code, the two places that fall back to downloading a resource's source file both store the download request in a local named `dporm`. The name is unclear and says nothing about what the variable holds, so these paths are harder to read and maintain. The variable should carry a descriptive name, and behaviour must stay exactly the same.

There are two fallback paths. One runs when `result.lod` is `LODValue.LV_0`, and the other runs when `texture` is null. Each builds a `DownloadInfoData` from `resourceId`, `GetFilePath()`, `ResFileType.RES_FILE_TYPE_SOURCE`, `GetResPlatform()`, `ResLod.RES_LOD_NONE`, the version string "U3D2017.4.5f1" and `ResStyle.RES_STYLE_NONE`. Each then passes that object to `ResTransferCompontent.Instance.GetResourceFile` along with a callback that checks `downLoadResult.Error`. The only problem is the local name `dporm`. It is unclear what it means, and a reader has to look at the constructor to know what it holds. I'll rename it to `downloadInfo` so it matches its type and role.

This is a rename of locals only. Both declarations sit in separate scopes, and each is used once, in the `GetResourceFile` call right below it. So changing the declaration and that one use in each block is enough, and nothing outside the file is affected. I'm not touching the nearby oddities such as `ResTransferCompontent` or `downLoadResult`, because `ResTransferCompontent` is an external type name, and changing it would reach well beyond this cleanup. I could have pulled the duplicated construction into a helper, but that is a larger refactor and it would blur the intent. No new test is needed. It is enough to confirm that the build still compiles and that both fallback downloads still behave as before.